A race AI rider that brakes for an obstacle keeps braking after the obstacle is gone. Once its forward ray has hit something on layers 14 to 16, it stays in the "occluded" state. Riders should stop braking as soon as the ray sees nothing blocking, or sees only non-obstacle objects such as signs. The existing race test should also check this recovery.

In AIMotor, CheckOcclusion sets Occluso to true when the hit collider is on layer 14, 15 or 16, and never sets it back to false. Its own doc comment says this: after the first hit the flag stays on unless another script clears it. The brake state, probably driven through `frena`, therefore latches. The fix is an else branch that clears Occluso, so the flag reflects only the latest ray hit. One thing still needs checking: whether the ray-casting caller calls CheckOcclusion at all when nothing is hit. If it doesn't, clearing the flag in this method alone won't handle an empty path. I'll check the caller and update the doc comment.

The race test currently places the two layer-14 and layer-16 spheres but doesn't name them. I'll keep references to both. After the braking assertions, I'll move both spheres far up so they are out of the way. Then I'll place a layer-0 "Cartello" sphere ahead of the rider, step once, and assert that `ai.Motor.frena` is false. This pins down two things: the rider stops braking when the obstacle is gone, and a non-obstacle hit does not trigger braking.